Uninstalling SQL Server Booster fails when the Windows service "SQLSBService" isn't registered. This happens, for example, after a partial install or when the service was already removed by hand. The uninstaller tries to read the service's status, gets an error, and the whole uninstall aborts, leaving the product stuck on the machine. Uninstall should treat a missing service as already stopped and carry on. The installer also leaves the service controller and the helper processes it launches open, and it should release them.

Right now Uninstall builds a ServiceController for _SERVICE_NAME and reads sc.Status straight away. When the service isn't registered, that read throws an InvalidOperationException. The catch block just rethrows it, so the installer rolls back and the user can't remove the product. The controller is also never disposed. In both Install and Uninstall, the result of Process.Start is kept in a local that nothing uses and is never disposed.

I want to catch only the "service does not exist" case, not every failure of the status read. A broad catch would also hide real problems, such as access denied, that should still stop the uninstall. The InvalidOperationException wraps a Win32Exception, so I'll filter on its NativeErrorCode being 1060 and keep that value in a named constant. In that case I treat the status as Stopped, which skips the stop-and-wait step. The uninstall then still runs the service executable with "/u" as before. I'll wrap the controller in a using block and dispose the Process objects with ?. because Process.Start can return null. The rethrowing catch and the 120-second wait stay unchanged.

One edge case remains. The inner check still reads sc.Status again before calling Stop, so a service that disappears between the two reads would still throw. That window is narrow, but worth knowing about. A test should confirm three things. First, uninstall succeeds when the service is absent. Second, a running service is still stopped before "/u" runs. Third, status errors other than 1060 still propagate.